The write-only property that silences repeated camera acquisition errors is spelled IsAcquistionErrorSupressed, with both "Acquisition" and "Suppressed" misspelled. It is part of the video service interface, so every caller has to type the misspelling, and searches for the correct spelling never find it. It should be spelled correctly everywhere it is declared, implemented and used. The behaviour of suppressing acquisition errors should not change at all.

The video service exposes a write-only flag, with a private getter in the implementations. OnCameraSelectionError checks it: when video is enabled in configuration and the flag is clear, it sets the flag and then raises CameraSelectionError. So at most one error is reported until something clears the flag again. It is cleared on SessionAdded, during escalation, and on stream changes, and outside callers can also set it. Both names in the identifier are misspelled, and because the property sits on the interface, the misspelling has spread to every implementation.

This is a pure rename to IsAcquisitionErrorSuppressed. I'm not adding a correctly spelled alias next to the old name. An alias would leave two names for one flag, and the interface is meant to carry a single setter. The rename has to reach the interface declaration, both implementing classes, and every internal assignment and read. That covers the escalation paths, the stream-change path, the SessionAdded handlers and the guard in OnCameraSelectionError. Nothing else changes: the private get, the order of setting the flag before raising the event, and the IsVideoEnabled check all stay exactly as they are.

Any caller outside these files that sets the old name will stop compiling, so I still need to search the solution for IsAcquistionErrorSupressed. XAML bindings and reflection-based uses would not fail at compile time, so they need a separate search. A test should confirm that setting the renamed property to true keeps CameraSelectionError from being raised. It should also confirm that after SessionAdded clears the flag, exactly one error is raised again.